The appointment (Compromisso) view model keeps a public `Novo` flag that it records in `Init` but that nothing appears to use. This part of the mobile views is being cleaned of dead state, and the view model should stop carrying a flag nobody reads.

Today `Init(CompromissoMobileModel compromisso, bool novo)` does three things: it stores `novo` in a `Novo` property with a private setter, sets `PeriodoIndex` from the offset of `compromisso.TipoPeriodo` past `TipoPeriodo.Minutos` (clamped to zero), and assigns `Compromisso`. Unlike `Titulo` and `Compromisso`, `Novo` is a plain auto-property, so it never raises a change notification. That means a binding on it would only ever see its first value. It is probably read nowhere, but I still need to search the code-behind and XAML for `Novo` before I drop it. The same pass removes other code as well, such as the photo loading in the user cells and the video lookup in `VideoViewPage`.

I am removing only the property and the line that assigns it. I am keeping the `novo` parameter so the callers of `Init` do not have to change. Dropping the parameter is the tidier option, but it would mean editing every call site, which is more than this cleanup needs. `PeriodoIndex` and `Compromisso` keep their current behaviour. A test should check that `Init` still sets both from the model, including the clamp to zero for periods below `Minutos`, whether `novo` is true or false.